When the duplex pipe ping fails early, before the channel factory or the proxy has been created, the cleanup code throws a NullReferenceException. This exception replaces the real failure, so the log and the caller see a null dereference instead of the actual cause. The "Fin:" state logging in the cleanup should only run for objects that exist. A failed connection attempt should then clean up quietly and let the original exception, or normal completion, come through unchanged.

The finally block of the ping routine logs the State of pipeFactory and of syncManagerProxy (cast to IClientChannel) four times: before the abort, between the proxy abort and the factory abort, and at the end. None of these log calls checks for null. The abort logic is already guarded: the proxy is aborted only when syncManagerProxy is non-null and the factory is Opened, and the factory abort sits inside a pipeFactory != null block. So the aborts handle a missing object, but the logging around them does not. If constructing the factory or creating the channel throws, one of these references is still null. Its log line then throws inside finally, and that exception replaces whatever was propagating.

The narrowest fix is to guard each log statement with a null check on the object it reads. I keep every message and its position. Moving all the logging inside the existing if blocks would change when the messages appear, because the proxy block also depends on the factory being Opened, and I would lose the state report for a proxy that exists but is not aborted. Per-line guards keep the output the same in the success case.

The existing abort condition reads pipeFactory.State after checking only syncManagerProxy. That probably holds because the proxy comes from the factory, but it still needs a look. A test should make factory creation throw, then make channel creation throw, and assert each time that the original exception reaches the caller. A normal run should still emit all four state messages.